The upload checksum step only works when the process's current directory happens to be the application folder. If it is anywhere else, for example when the app is started from another folder, lib\ext.jar is not found. The step is then skipped without any message, or its "out" folder is created in the wrong place. The upload file is left without its checksum and nobody is told. The checksum should always use the tool files kept with the application, whatever the current directory is.

Right now `GenerateCrcCheckSum` builds its paths relative to the current directory. That covers "out", lib\ext.jar, lib\<filename>, out\<filename> and batchfile.bat. The doc comment says the batch file runs with the application folder as its working directory, so the tool side is fine. Our own checks are not. `File.Exists(text)` on the jar, the copy into lib, and the read from out all resolve against whatever the process's current directory is. When that is not the application folder, the jar check fails and the method quietly does nothing. The "out" folder also gets created in the wrong spot. I'll anchor every one of these paths, and the "out" creation, on `Application.StartupPath`. That folder is also the batch file's working directory, so the tool's relative lib/ext.jar classpath still resolves. Changing the current directory before the call would also work, but it is a hidden global side effect. Explicit paths say what they mean. `outputpath` stays as the user picked it.

The same method exists in the no-email form and needs the identical edit, including the updated doc comment. The caller probably should stop ignoring a non-empty `Checksum` message and log it as an error, so a failed checksum is not reported as "Converted Successfully." A test should run generation with the current directory set elsewhere and check that the checksum is still applied to the output file.